When a form is switched to read-only, non-editable (drop-down-only) combo boxes can still be opened and a different item picked, so the user can change values that should be locked. In read-only mode those combo boxes should no longer accept selection changes.

SetChildrenReadOnly walks the logical tree and handles each control type. Text boxes and combo boxes get IsReadOnly set, while check boxes and radio buttons get IsEnabled set to the opposite of the flag. For a combo box, IsReadOnly only blocks typing into the text part when IsEditable is true. A non-editable combo box has no text part, so IsReadOnly has no visible effect there and the drop-down still changes the selection. That is the gap.

I keep IsReadOnly for every combo box, and for ones where IsEditable is false I also set IsEnabled to !readOnly. This matches how check boxes are handled. Editable combo boxes stay enabled so their text can still be selected and copied. I am not disabling every combo box, because that would grey out editable ones for no reason.

One edge case: calling the method with readOnly false re-enables non-editable combo boxes, even if something else had disabled them on purpose. That probably needs a look.

I also update the summary comment. A test should check that a non-editable combo box is disabled after switching to read-only and enabled again after switching back, and that an editable combo box stays enabled but read-only.